The tall-proportion orientation in TemplateOrientation is being renamed from Stories to Strip, and the radio-button wiring in the form still points at the old member, so the build breaks. The stories radio button should select and report the renamed orientation, so a chosen orientation still round-trips correctly.

In this form, radioStories is tied to TemplateExport.TemplateOrientation.Stories in two places. Its Tag is set to that value next to the other orientation radios, and the method that turns the checked radio into an orientation returns it when radioStories.Checked is true. The enum member keeps value 8 and its "сторис" description but is now called Strip, so both references have to follow the rename or the code won't compile. FromProportion now returns Strip for proportions above 0 and up to 0.6f, so the stories button still lines up with that range.

I'm keeping the radio's name radioStories because the user-facing concept and its label don't change; only the enum identifier does. Renaming the control would touch designer code for no gain. Other users of Stories in the project probably need the same update, and NewProjectDlg is already moving to Universal and capitalised ProjectType names. A test should check that the Tag on radioStories and the value returned for it are both Strip (value 8).